The code that processes billed-assignment account reassign requests still uses old status and charge-type names. The DTO enums it depends on (`SwitchRequest.ProcessStatus` and `BilledAssignmentAccounts.ChargeType`) no longer define those names, so this code no longer matches them. It needs to use the current names and keep its behaviour. Pending requests must still be found. Requests must still be marked as started and then done. Per-charge-type account copies and the organization fill must still happen for the same charge types as before. Reassignment is broken until this is fixed.

The class loads pending reassign requests and processes each one. It selects rows whose `Status` equals `ProcessStatus.notApplicable`, ordered by `RequestDate`. For each request it saves the status as `Processing`, reassigns the accounts, and saves it again as `Processed`. While reassigning, if the request names a new charge type other than `ChargeType.unspecified` and the account itself is `unspecified`, it copies the account once per charge type. The copies are `Usage` and `Service`, plus `Number` when `ReassignParameters` contains the `Item_Type:(="Number")` filter. The type the request targets is passed as the one to exclude. Separately, when the "Fill Organization from Call Accounts" setting is on, the organization fill runs only for `unspecified` or `Service`.

The problem is vocabulary, not logic. The DTO enums now name these members differently, so every reference here points at a member that no longer exists. Other places are moving to the DTO names at the same time. The rollback code uses `DTO.Table.BillingRollbackRequest.RollbackStatus` with `InQue`. The directory line code compares against `ProcessStatus.FinishedSuccessful`. So the fix here is to map each old name to its current equivalent.

The mapping has to keep the meaning, not just satisfy the compiler. For the status, the untouched, pending state becomes `NotExecuted`, started becomes `InProcess`, and done becomes `Completed`. For charge types, "unspecified" on an account means it is not limited to one kind of charge, which matches `All_Charges`. `Usage` corresponds to `Call_Charges`, and `Service` to `Recurring_Charges`. The `Number` copy, gated by the Number item-type filter, corresponds to `DirectoryLineCharge`. I could add alias members to the enums so the old names keep working. I don't want two sets of names for the same values, though, and the surrounding code is already moving to the DTO names. So I rename at the call sites.

The pending-request query passes the status with `DbType.Byte`. That means the stored byte values decide which rows match, not the member names. Before trusting this, I still need to confirm that `NotExecuted`, `InProcess` and `Completed` have the values existing rows were written with. The same applies to the charge-type values stored on `BilledAssignmentAccounts` rows. If the numbering differs, renaming alone would silently select the wrong requests or copy the wrong accounts. The comment before the first status save refers to a "Processing status". It still describes what happens at that point, so the only question is whether to align its wording with the new name.

Any other code that still uses the old members of these two enums has to change the same way. That probably includes whatever writes new reassign requests or reads `NewChargeType`. I should search the project for the old names rather than rely on compile errors in this file alone. The other files also change schema field names, such as `Bill_From_Date` and `Switch_Hunt_Group`. That suggests a wider move to the current schema and DTO names, which is worth checking for consistency.

A test should confirm the following:
- Only requests stored as `NotExecuted` are picked up, in request-date order.
- A processed request ends as `Completed`, passing through `InProcess` on the way.
- An `All_Charges` account reassigned to a specific type gets copies for `Call_Charges` and `Recurring_Charges`, with the target type excluded.
- A `DirectoryLineCharge` copy appears only when the Number filter is present.
- No copy is made when the request's new type is `All_Charges` or when the account already has a specific type.
- The organization fill runs only for `All_Charges` or `Recurring_Charges` when the setting is on.